The package manager's commands and its import dialog call repository operations that the current module repository contract does not offer. These are installing with a dictionary-file flag, removing packages asynchronously with progress, preparing and performing exports (including motor data exchange files), installing a dictionary view, updating the dictionary file, and starting or cancelling an import preparation. Without them the package manager cannot be built against this contract. The interface should expose these operations under the names those callers already use.

The IModuleRepository interface currently ends with GetInstallationState and GetDisplayName. It has the basic install and remove members but nothing the package manager's command classes and import tree call. Those callers were written against an older contract that held these members under the same names. Keeping those names lets the callers compile without being rewritten. So I declare the same signatures: two InstallPackage overloads taking updatePackageDictionaryFile, RemovePackagesAsync returning a Task with an IProgress<ProgressBase>, PreparePackageExport, ExportPackage, ExportMotorDataExchangeFile, InstallPackageDictionaryView, UpdatePackageDictionaryFile, two StartPrepareImport overloads (folder or zip file) with a completion callback, and CancelPrepareImport. I fully qualify Task and PackageDictionaryView rather than widen the usings. The using list still needs a look to confirm that FileInfo, IEnumerable and Action resolve.

ModuleRepository must implement all of these. The repository writes the dictionary file whenever it adds a package, so the flag on InstallPackage changes nothing, and the doc comment should say that UpdatePackageDictionaryFile covers the false case. RemovePackagesAsync can remove packages one at a time on a worker thread and report the share done. Import preparation needs a field holding the running preparer so that it can be cancelled. Packages read for import are opened read-only, so installing them may need a writable copy. Tests should run the delete and export/import commands end to end. They should check that the removed module is gone, that an exported .lpk installs back, and that progress ends at 100.